When I pick the highlighter or the hard pen and set a width with the size slider, the stroke I get is thinner than I expect. Those two pens are rendered too fine at every slider position, so highlighting and firm lines look weak next to the rest of the drawing. Both should come out a little wider than the raw slider value across the whole range.

In the colour-and-size handler, when the canvas strokeType is Highlighter, I copy colorSelect.currentSelectColor into HighlighterColor and colorSelect.sliSize.Value straight into HighlighterWidth. In the other branch I do the same for HardColor and HardWidth. The stored widths are therefore exactly the slider value, and that is what makes these pens look too thin. The simplest fix is a fixed offset of 4 on both assignments. That keeps the slider's relative feel, with every step still one unit, and it lifts the low end, where thinness is most obvious. A multiplier would instead make the largest sizes much larger than they are now. I leave the colour handling as it is: HighlighterColor still holds the opaque colour, and only the drawing colour gets the "#80" alpha. I also update the nearby comment, which says the width is the current slider value, so it says slider value plus 4.

Other things to look at: whether anything else writes HardWidth or HighlighterWidth straight from sliSize and would now disagree, and whether any code reads those widths back into the slider, which would make the offset compound. The emphasis and soft pens only change the drawing colour here, so I don't touch them. A test should check that a given slider value yields a width exactly 4 greater for both the highlighter and the hard pen, that the highlighter's drawing colour still starts with "#80", and that HighlighterColor stays opaque.